When a seven-segment digit is showing a free-form segment pattern instead of a number, changing its colour does not keep that pattern. The pattern is lost or redrawn as a number. The lit segments should stay as they are and take the new colour. Indicators that show custom symbols depend on this.

Right now SetColor stores the colour and, if the digit is on, calls SetupSegments, which redraws from Digit. TurnSegments lights an arbitrary pattern and sets Digit to -1 so that a later SetNumber always redraws. The bool array it was given is not kept anywhere, though. So after a free-form pattern, SetColor has no way to redraw it and falls back to SetupSegments, which works from Digit. I'll keep the last states array in a field when TurnSegments runs. Then in SetColor, when Digit is -1, I'll call TurnSegments with those states instead of SetupSegments. This reuses the existing drawing path. I won't add a separate per-segment repaint loop.

Edge cases: SetColor while the digit is off still only stores the colour. A SetNumber after a pattern still sets a real digit, so SetupSegments takes over. The test should turn on only the last of the seven segments, then call SetColor(green). It should check that this segment's rim colour is green and the other six stay black.